The runner's second job, loading the exchange files from the temp folder, is only tested on bad input, where Run returns false and the file is left in place. Nothing checks what happens when every file is valid. I want a test that writes a complete set of stories, segment, member, value and area files, runs the job, and confirms that levels, configs, members, values and sections reach ExporterSettings correctly, that a member takes the id of a known section named in its settings, and that all the files are deleted afterwards.

The existing tests in this class build a runner, place one broken file in the exchange folder, and check that `runner.Run()` returns false and that the file still exists. That covers rejection, but nothing covers the successful load. A regression that left ExporterSettings empty, attached members to the wrong section, or stopped the cleanup would go unnoticed. I'm adding one test that feeds the job good input and checks the result in detail.

The first obstacle is encoding. The loader probably reads these files with an encoding it looks up by a generated name (`EmbeddedStrings.dgy()`), and the test process may not have that encoding available. I don't want to change production code for a test. So I'll register a small `EncodingProvider` that returns `Encoding.UTF8` for exactly that name and null for every other name and code page. `File.WriteAllText` writes UTF-8 by default, so the bytes on disk and the decoder then agree. Registration applies to the whole process, but because the provider answers only that one name, other tests should not be affected.

Next I'll build the fixture inside `GeneratedTable`, like the other tests. I create the folder under the temp path and record the folder and each file in `folders` and `files` so the existing teardown can clean up if the run fails. I key the contents by `nameof` of the `EmbeddedStrings` accessors and resolve the real file names through `Hidden`, so the test never spells the names out. `ExporterSettings.Profile` needs a fresh `ConvertSetting` with `'x'` as a split character and `"H-"` as an H-profile prefix. Without those, the section name `H-300x150x6x9` probably would not parse as a profile.

For the data, the stories file has two empty blocks, a block with one section (id 7, named `H-300x150x6x9`), and a block with two levels, 1F at 0 and 2F at 3500. There are two segments, G1 and G2, the second ending at Y 2000. There are two members, C1 and C2, both with 9 in the section field. C1 also carries a settings tail that names the known H section, and C2 has `?` in the field where C1 has a generated kind value. There is one value row with key `t` and 4.5. The area file has three rows, and two of them share the name A.

The edge cases to cover come from those choices. A member whose settings name a known section should take that section's id, so C1 should resolve to 7, while C2 keeps 9. `ItemsA[0].Kind` should come out as `FlagType.a`. Grouping by level should give level 2 exactly one config ending at Y 2000 and exactly one member ending at Z 3500. With a duplicate name among the sections, `SectionsByName["A"]` should point to the first one, id 1. Pinning that down now will catch it if someone later changes which entry wins.

The assertions are that `Run()` returns true, that `LabelRows` has keys 1 and 2 with 3500 on level 2, and that config names, member section ids, member kinds, group sizes and ends, the value entry, section ids and the by-name lookup all match. Finally, no file in `files` still exists, which confirms that a successful load deletes the exchange files. No production code changes. The only addition is `using System.Text` for the encoding types.